When the update server accepts the connection but is slow to answer, the launcher window freezes after it is shown and stops responding until the manifest request finishes or fails. The window should stay responsive while the manifest loads, and still report "Нет связи с сервером обновлений." if the server drops the connection.

The Shown handler currently calls LoadAndCheck directly on the UI thread. That method loads settings, calls Program.FetchManifest, and only then fills _version and _news and calls StartWork. A server that accepts the TCP connection and never replies therefore blocks the message loop for the whole wait. I'll queue LoadAndCheck on the ThreadPool and keep LoadStatus where it is. Every control touch inside LoadAndCheck then has to go through Ui(...): the label text, StartWork, and the Close in TrySelfUpdate. The catch block that shows the connection error needs a check too, so that it also reaches controls only through Ui. Moving the call to a worker is less invasive than making FetchManifest asynchronous.

The test opens a listener on _port that accepts but never answers. It shows the window and asserts the error text is not shown yet, which means Show returned while the fetch was still pending. Then it stops the listener and waits for "Нет связи с сервером обновлений." to appear, which proves the failure still reaches the UI from the worker.